The view model crashes with a null reference in two cases: when its bindings exist but have no target yet and the existence check runs, and when the browse command's can-execute is evaluated for a model with no graphic rule. Both cases should just quietly do nothing or report false.

Today checkExistence only guards against m_bindings being null before calling m_bindings.Target.CheckExistence with a list holding m_bindings.Model. A bindings object can probably exist before a target is assigned, and then the call throws. The browse command's can-execute lambda already checks m_bindings, Model, Target and Target.Connected. It then dereferences Model.GraphicRule.ExistsInGalaxy without checking GraphicRule, so a model with no rule assigned throws during command re-evaluation instead of disabling browse.

I'm adding the missing null checks in the same short-circuit style the lambda already uses, and I'm not restructuring. Skipping the existence check when there is no target seems right, because there is nothing to check against. Whatever assigns the target later should probably trigger the check again, and that is worth a look. Tests should cover bindings with a null Target calling checkExistence without throwing, and can-execute returning false for a connected target whose model has a null GraphicRule.